The scene reset in MemoryController sets cartasReveladas to zero twice in a row. The random-pick helpers also park their result in a local variable only to return it. Please tidy these up so the reset and helpers read cleanly, with no change in behaviour.

The reset block clears MySingleton.Instance.cartasReveladas, then estado, then clears cartasReveladas again before carta1. The second write is redundant because nothing in between touches the counter. I'm deleting that second write and keeping the first, so the order still matches the comment about clearing the reveal counter, the state and the selected cards. The rest of the reset (estado, carta1 and whatever follows) stays as it is.

obtenerFicha stores Random.Range(0, 16) in randomIndex and returns it. obtenerCarta stores Random.Range(0, 6) and uses it to index MySingleton.Instance.fichas. I'm inlining both calls. The bounds stay exactly as they are: int Random.Range excludes the top, so ids remain 0–15 and cards remain indices 0–5, as the comments say. Nothing else depends on those locals. A test should only confirm that the reset leaves cartasReveladas and estado at zero and carta1 null, and that both helpers stay within their ranges.